The two relayed packet types, the per-hit combat event and the PvP kill event, each carry their own copy of the shared victim, attacker, source and time fields. Each also has its own serialisation and its own validating parser. The kill packet differs only in a final-blow value and a position. Every fix or format tweak has to be made twice, and the two copies can drift apart. I want a single place that defines the common layout and its validation, with the kill-specific data layered on top. The bytes on the wire and the public API callers use must not change.

Right now CombatEventPacket and KillEventPacket are independent sealed classes. Each declares VictimId, a settable VictimName, AttackerId, AttackerName, Source and TimeMs. Each writes a format version byte of 1 and then those fields in the same order. KillEventPacket inserts a FinalBlow byte and three floats X, Y, Z between Source and TimeMs. Both FromBytes methods return null for null input, a wrong version, an undefined enum byte, or leftover bytes, and both swallow any exception into null. The two classes are nearly copy-paste, and that is the whole problem.

I am pulling the common part into an abstract base, CombatPacket. It owns the fields, the version constant, ToBytes and a generic Read<T> parser. Because the kill-only data sits in the middle of the layout, before TimeMs, a plain prefix helper would not be enough. So the base gets two virtual hooks, WriteBody and ReadBody, that run right after Source. By default they write nothing and report the data as valid. KillEventPacket overrides them for FinalBlow and the position, and its ReadBody returns whether FinalBlow is a defined value. A protected Fill sets the shared fields, so FromHit and FromDeath stay as the public factories. The public FromBytes on each class becomes a one-line call to Read<T>. I considered merging everything into one class with optional kill fields. That would blur two distinct messages and force callers to check which kind they have, so separate subclasses stay.

Read<T> needs a `new()` constraint so it can construct the concrete type. That means the private parameterless constructors have to go. Both classes stay sealed, and their setters stay private, but anyone can now write `new CombatEventPacket()`. That seems acceptable. I should check whether any caller depends on the old restriction.

I need to get the edge cases right. I am dropping the explicit null check, because constructing a MemoryStream from null throws and the catch already turns that into null. The doc comment should still promise null and no exception. Source is now cast to AttackSource before validation, and the check runs on the enum value instead of the raw int. The outcome is the same. The kill hook reads all its bytes before reporting validity, and TimeMs is always read after it. A bad FinalBlow therefore still consumes the correct number of bytes, and the result is null rather than a misaligned parse. Truncation anywhere, including inside the body, throws from the reader and becomes null. The trailing-bytes check still compares the stream position to its length.

The wire layout must stay byte-for-byte identical. Senders and receivers on other versions would otherwise reject each other's packets. The write order in the base plus the kill override reproduces the old sequence exactly: version, victim id and name, attacker id and name, source, then final blow and X, Y, Z for kills, then time. ToString stays per class. The settable VictimName that the server overwrites keeps its public setter on the base, so server code that assigns it should compile unchanged. I will still look over call sites that reference the concrete types.

For tests, I want round trips for both packets, including null names written as empty strings. I also want byte arrays built by hand in the old layout to parse correctly, and freshly serialised packets to match those arrays. Null, empty, truncated, one extra trailing byte, wrong version, undefined Source, and, for kills, undefined FinalBlow must all yield null without throwing. Cross-feeding should also be pinned. A combat packet's bytes given to the kill parser run out early, and a kill packet's bytes given to the combat parser leave trailing data, so both should come back null.